The test helper that pumps frames until a condition holds fails after 30 seconds of wall-clock time. On a slow or busy machine, the game can need more real time than that and the test fails falsely. The timeout should also give 30 seconds of game time, counted in frames, while still leaving time on the clock for the server to answer.

Today Pump starts a Stopwatch and loops while done() is false, calling Host.Frame() each pass. It asserts that clock.Elapsed stays under 30 seconds, failing with the given message. Frames run as fast as they can, so on a loaded machine 30 real seconds may cover far fewer frames than 30 seconds of game time. The test then fails even though the game itself is not behind.

I want a frame counter alongside the clock, and the assertion should pass while either budget remains. That means frames < 30 / Engine.FrameTime or the clock is still under 30 seconds. I keep the wall clock because the server's replies arrive in real time, not per frame, and on a fast machine the frame budget can run out first. The summary comment should say that the rule mirrors TestGame.Pump, and I probably need to check that the two really agree. I also need to check that Engine.FrameTime is in seconds.